The Vision integration class needs bringing in line with the other clinical back ends. It should be called INPS_Vision_API rather than EVIS_API. It no longer satisfies the current IClinicalAPI members for slot types, locations, appointment owners, attach and base attach. Replies from the Vision COM session do not reliably reach the response handling. The UK slot time conversion looks up "GMT Standard Time" through the system, which fails on hosts that do not know Windows zone ids. Vision should build, receive replies, and convert times on any host, the same way the EMIS and mock APIs do.

Today the class is EVIS_API and keeps pending replies in a Responses dictionary keyed by request id. Its VcComSession setter only stores the new session. Nothing in the setter connects the session's Receive event to ReceiveResponse, so unless some other code does that, replies never land in Responses. When the appointment slot parsing turns a slot time string into UTC, it calls TimeZoneInfo.FindSystemTimeZoneById("GMT Standard Time"). That works only where the operating system knows the Windows zone id. The class also has no bodies for the newer IClinicalAPI members appointment_slot_types, locations, appointment_owners, attach and the four-argument base_attach.

I'll make the setter own the subscription. It unsubscribes ReceiveResponse from the old session when there is one, assigns the new value, and subscribes when the new value is not null. Doing it in the setter, rather than at construction or at each request, means only the current session ever feeds ReceiveResponse. Assigning the same session again does not double-subscribe, because the -= runs before the +=. Assigning null simply detaches. For the time zone, I'll switch to TimeZoneConverter.TZConvert.GetTimeZoneInfo with the same id, matching the EMIS code. That resolves the zone on hosts that only carry IANA ids and leaves the UTC conversion unchanged.

The interface members become explicit implementations that forward to what the class already has: get_appointment_slot_types, get_locations, get_appointment_owners, patient_attach, and the six-argument base_attach with empty URL and attachment arrays. These match the forwarders the EMIS classes and Mock_API gain. Note that get_appointment_owners still throws NotImplementedException, so the appointment_owners property throws as well. The rename means every reference to EVIS_API elsewhere in the project needs updating. The calvovio.server using goes away, and I still need to confirm nothing in this file relies on it. I'm also adding a Platforms enum (LanNew, LanOld, Aeros) for callers to distinguish Vision deployments.

Tests should pin down a few things. After a session is assigned, raising Receive reaches ReceiveResponse exactly once, even if the same session is assigned twice. After the session is swapped, the old one no longer delivers. Setting null does not throw. A GMT slot time string converts to the expected UTC value when parsed on a non-Windows runtime. Calling base_attach through the interface passes empty URL and attachment collections.